Every repository's SQL exception handler compares against bare numbers: 50000 for errors raised by the stored procedures, and states 1 and 2 for validation and concurrency. The meaning of these numbers is repeated in comments across many files. They should be named once and shared, so the handlers read clearly and stay consistent with the stored procedures.

Each HandleSqlException checks ex.Number against 50000 and then branches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same magic numbers appear in many repositories, and each one carries its own comment explaining them. If a procedure convention ever changed, every copy would have to be found and edited. I'll reference named constants for the user-raised error number and the two states, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. That keeps each handler's structure unchanged instead of merging the handlers into one shared method. Merging is tempting, but it would touch the exception flow and the stack-trace concerns noted in one handler.

The constants must be compile-time const so they can still serve as case labels. Their values must exactly match 50000, 1 and 2, and their types must compare with ex.Number and ex.State, so the conversions need a look. One handler uses if statements instead of switch, and it needs the same replacement. Behaviour should not change. Tests should pin down that state 1 still yields a validation exception with the mapped property, state 2 a concurrency exception, and other states or numbers the general failure.